With the position lock off, moving a finger outside the joystick ring makes the whole stick base jump so it is centred under the finger. That jump is jarring. Instead the base should be pulled along behind the finger, with the finger staying on the ring's edge in the same direction.

In the branch where the finger has left the ring and mPositionLocked is false, the code sets mAreaOriginPos and mFingerOriginPos to the touch position and moves Finger's local position there. The base teleports under the finger, so the finger ends up at the ring centre. In the same branch mOutputForce is still set to 1.0f, so the visuals disagree with the full-force output. What I want is a drag: keep the base one radius behind the finger, along the current output direction. The new origin is pos minus mAreaRadius times the unit vector from mOutputAngleRad. Sin goes on x and Cos on y, which probably matches how the angle is measured from the up axis elsewhere; that needs a look. mFingerOriginPos follows the new origin, and Area moves to it rather than Finger.

Two things I still have to check. First, mOutputAngleRad must already hold the angle for this frame's pos before this runs, or the base trails the previous frame's direction. Second, dropping the direct Finger placement only works if the knob is positioned from the finger origin somewhere else. A test should fix the following: with the lock off, dragging out past the radius keeps the distance between the base origin and the touch at exactly mAreaRadius, in the direction of the output angle, and the output force stays at 1.